The code that reads IL2CPP list items and counts is copied in several places, including the native cleaning checks and the native probe. Steam session closing is also copied between client and server. The duplication should be collapsed into one shared helper for each. Behaviour must stay the same, so each fix or change happens in a single place.

Right now the cleaning-checks class has a private unsafe `First` that invokes `get_Item` with index 0. The probe file has its own `ItemAt(list, index)` doing the same call for any index. A local `Count` in the probe and the dust-page dump each spell out the `get_Count` invoke with a zero-list guard. I want one `Item(list, index)` and one `Count(list)` in the checks class, both internal so the probe can call them. `First` then just becomes `Item(list, 0)`. `Count` treats a missing (zero) list as empty, which keeps the guard the call sites had. `Item` keeps no guard, and callers like the repair-check still check `pages == 0` themselves.

I keep these helpers on the checks class rather than adding a new utility type, because that class already holds `Bytes`, which the probe uses. The Steam `MsgClose` identity boilerplate gets the same treatment, and the validation tests get a small shared helper. Existing validation tests that expect "native cleaning checks passed" should keep passing unchanged.